When a fund with a query appears in a packaging methodology, the check for whether the current student has already been recorded against that fund gives wrong results. It looks in the wrong table and identifies the fund only by its code, so the same fund appearing more than once in a methodology is conflated. Each methodology fund entry should be tracked separately per student.

Today, when fundrow["Query"] is not DBNull, the code calls Rows.Find on the "MethodStudents" table. The key it passes is fundrow["Code"] plus the student's SSNORIG, NAMEID and TRANS from Tbl_P_Student. The membership being checked belongs to the fund-level student table, so the lookup should go to "FundStudents" instead. Keying on the fund code is also too coarse. If one methodology lists the same fund twice, for example with different query or sequence settings, both entries share a key, and a hit for one suppresses the other. The methodfund row's Sequential_Index identifies each entry uniquely, so I will pass that as the first key value.

Rows.Find only works if the table's primary key matches these four values in order. So the table built later with SSNORIG, NAMEID and TRANS must use Sequential_Index instead of FundCode as its first key column. I still need to confirm that this table actually defines a Sequential_Index column with a type compatible with methodfund["Sequential_Index"]. I also need to check that the code that inserts rows into it fills that column rather than only FundCode. A test should cover two entries of the same fund in one methodology for one student, and confirm that each is found or missed independently.